The code that marks a user as signed in for the current request is copied in two places. The cookie check in the base controller's OnActionExecuting has one copy, and a token-based sign-in path in another framework class has the other. Each copies seven user fields onto WorkContext. Both copies need to stay identical, so sign-in state should be set in one shared place that both paths use.

At present OnActionExecuting reads the uid and password from the user cookie, loads the user through Sys_Users.GetByUid, and if the password matches, sets Uid, Sys_UsersInfo, UserName, NickName, UserEmail, UserMobile and AdminGid on wc. The other class does the same seven assignments on WorkContext after validating a three-part token through Sys_Onlineusers.IsSignedIn. If a field is added to one copy later, for example a new column on Sys_UsersInfo, it can easily be missed in the other. I'll add a protected SetUser(Sys_UsersInfo) on the base controller and call it from both paths. The other class probably derives from this controller, since it already uses WorkContext directly; I still need to confirm that.

Inside the new method I write to WorkContext, not the local wc. That assumes wc is the same object, so I should check that wc comes from WorkContext. Order matters: in OnActionExecuting, SetUser must still run before Sys_Onlineusers.Update, which reads wc.Uid and wc.NickName. A test should check that a valid cookie populates all seven fields and that a wrong password leaves them at their defaults.